The helper controls and utilities that the chart property pages rely on now live in the ChartCommands namespace, and several of their members have new names. The page that edits background, border and font colours and the hatch and gradient pickers no longer matches them and will not build. It should use the relocated colour editor, hatch/gradient editor and rendering helper. Colours posted from the browser must still land on the right element properties, and the client callback that refreshes the pickers must still fire when either background colour changes.

Today this page reads the posted values BackColorValue, BackColor2Value, BorderColorValue and FontColorValue. It turns each into a Color through DundasColorEditor.String2Color and writes the result onto the selected element through AjaxUtils.SetPropertyValue, checking first which properties the element exposes. It finds every DundasHatchGradientListBox among its controls and hands each one the Chart. It builds a client script from ChartCallbackManager.commandPrefix plus "clrgh::" and the picker IDs, and sets that script as OnValueChangeScript on both BackColor and BackColor2. When it loads an element that has BackHatchStyle, it pushes that style into BackHatch.HatchingType along with the two back colours.

The need comes from the page's declarations and its siblings. The field declarations now type BackGradient and BackHatch as ChartElementEditor and import ChartCommands. Sibling pages alias AjaxUtils to ChartCommands.ChartRenderingHelper and call DundasColorEditor.ParseColor. So this file has to follow the same moves. Colour parsing becomes ParseColor. The control search uses typeof(ChartElementEditor) and the loop variable is declared with that type. The callback prefix becomes the CommandPrefix member. The hatch style is set through HatchStyle. The script now goes to the editor member named ColorValue. That name reads like a colour rather than a script, so I still need to confirm in the editor's source that it really is the hook that runs on value change. If it is not, neither background colour change will trigger the picker refresh.

I am adding the AjaxUtils alias instead of rewriting every GetPropertyValue and SetPropertyValue call to name ChartRenderingHelper. The alias leaves all those call sites untouched and matches what the other pages in this set do. Fully qualifying each call would spread noise across a file whose logic is not changing. The ordering of the checks stays as it is: BackColor before the gradient end colour, border colour into Color for Series, and font colour to the first of FontColor, TextColor and Color. Only the names these lines call change.

Name resolution is the main edge case. The file sits inside namespace Dundas.Charting.WebControl.Ajax, and the using directives are outside it. If a DundasColorEditor type still exists in the Ajax namespace, the bare name probably binds to that one and not to the ChartCommands version. The axis page avoids this by writing ChartCommands.DundasColorEditor outright. I need to check whether the old type is still there, and qualify the name here if so. The type passed to GetElementsByType must also match the declared field type exactly. Otherwise the search finds nothing and the hatch editors render without a Chart.

Empty input needs a look too. The title page falls back to Color.Black when the parsed colour is Color.Empty. This page writes whatever ParseColor returns. So I want ParseColor to keep giving Color.Empty for an empty or missing request value, as the old parser presumably did. Elements that never had a colour posted should not suddenly get one. The bgScript formatting is unchanged and the Paramz array differs only in the CommandPrefix name, so the quoting inside the generated script stays as it was.

A test should post known colour strings and check that BackColor, BackGradientEndColor, the border colour and the font colour land on the expected properties of a Series and of a non-Series element. It should confirm that both hatch/gradient editors get the Chart. It should check that the script assigned to both colour editors contains CommandPrefix followed by "clrgh::" and both colour client IDs. Loading an element with a BackHatchStyle should show in BackHatch.HatchStyle, with Color1 and Color2 taken from the back colours.